The opportunity editor has an E-mails tab, but nothing fills it. The company page already lists a customer's e-mails and lets the user filter them by attachment category. An opportunity should show the same kind of list, holding only the e-mails filed against that opportunity. Today a user cannot see, from inside an opportunity, which messages belong to it. They have to go back to the company page and sort through every e-mail for the customer. The opportunity's list should behave the same as the company one, with the same category filter and the same columns.

At present the private SearchEmails on the company page clears companyPageEmails1 and the grid. It then walks the "Attachments" table of m_dataSetHolder.dataSetProspector, skipping deleted rows and rows whose "Email" flag is false. It reads the category filter from comboBoxEmailCategory.SelectedValue inside the loop, once for every non-deleted e-mail row. A row is kept when its category matches or the filter is 0, and when its "Customers ID" equals m_CustomerID. Because everything hangs off instance fields and controls, OrderDetail cannot reuse it. Copying the whole routine into OrderDetail would let the two e-mail lists drift apart.

I'll turn the body into an internal static SearchEmails. It takes the data set holder, the e-mails control, the grid, the DataView, the category, a customer ID and an order ID as parameters. The existing instance method shrinks to a call that passes 0 for the order. I read the category once before the call instead of once per row. The only change in behaviour is the ownership test. When the order ID is above 0, a row matches only if "Orders ID" is not null and equals that order. Otherwise the old customer comparison applies unchanged. The null check matters because orders IDs are nullable and the value is cast to long. Customer ID 0 combined with an order ID then still finds the opportunity's mail. The method now names dataSetHolderType without qualification, so the using line has to become a static import of ProspectorOffline.Prospector.

OrderDetail then calls this from its e-mail code, passing its own controls and m_OrderID. A test should check three things. The company page lists exactly what it listed before. An opportunity lists only the rows whose Orders ID matches. Rows with a null Orders ID never appear in an opportunity, and the category filter with 0 still means all categories.